The command handler's check for named objects is hard to follow. It loops over the names and collects positions into a flag-and-array pair, then keeps an empty branch just to skip the rest when a name is missing. The behaviour should stay the same: report every missing name, do nothing further, and let tap and hold touch where the objects stood when the command began. The code should say this plainly.

Right now the loop looks up each name with GameObject.Find. It prints "no object named …" for each miss, stores every found object's position in `at`, and ORs the misses into `missing`. Then `if (missing) {}` is an empty branch that exists only so the else-if chain for tap, hold and the other commands is skipped. That is three pieces of state for one idea, and `at` is filled even for commands that never touch. I want to resolve the names into a `targets` array with Array.ConvertAll. I keep a per-name loop for the messages so every missing name is still reported, not just the first. Then I return when Array.IndexOf(targets, null) finds a hole.

The early return is equivalent only if nothing runs after the command chain in this method, so I need to check that. I'll build `at` from the targets inside the tap/hold branch. That keeps positions taken when the command begins. Any other branch that used `at` probably needs to read from `targets` instead, so I'll check those too. Tests should pin down three things: one message per missing name, no frames run when any name is missing, and tap/hold touches at the starting positions.